Two recovery steps are missing from the SolidWorks wrapper today. A document with unwanted unsaved edits cannot be reverted to what is on disk; it has to be closed and reopened by hand. A misbehaving SolidWorks session cannot be restarted without callers rebuilding the window state themselves. Callers need a way to reload a document from its file and a way to restart the application that brings the new session back with the same frame state and visibility.

The document wrapper returned by `CreateNewDocument` lets callers edit a model, for example its custom properties, and `CloseDocument` closes it. Nothing puts the model back to its saved state. `SolidApplication` starts or attaches to SolidWorks and exposes `SldWorks`, but to recover from a bad session a caller must close it, construct a new one, and restore settings such as `FrameState` and `Visible` manually. So I am adding a reload on the document that passes back SolidWorks' own `swComponentReloadError_e` result instead of hiding it, and a restart on the application that replaces the underlying `SldWorks` object and reapplies the frame state and visibility it had before.

The test should cover both. It sets a property that was never saved on a new part, reloads, expects `swReloadOkay`, and checks that the property is gone. For restart it uses a separate `SolidApplication(True, True)` so the shared fixture instance stays untouched. It sets `FrameState` to 2, restarts, asserts that `SldWorks` is a different object, and asserts the frame state is 2 and the window is visible again. The new process probably registers itself as the running "SldWorks.Application", so afterwards I re-register the fixture's instance through `ComRuntime.RegisterActiveObject`. Otherwise later tests that look up the active object would find the wrong one or a dead one.